Code that wants to report a modification of a configuration's settings has no direct way to build a modification event. Today it has to construct the event and then set the changed keys separately. It should be possible to create a modify-type event with its configuration, current-configuration flag and changed keys in one step.

ConfigurationModificationEvent has a changedKeys list, which is a Java List of strings, and a setChangedKeys setter. It has no constructor that takes all three pieces at once. The base class's constructor takes a configuration, an isCurrentConfiguration flag and an event type, and TYPE_MODIFY is the type that fits this event. Callers therefore probably build the event in two steps, which leaves a window where the keys are unset. I want an internal constructor that passes TYPE_MODIFY to the base and then hands the keys to setChangedKeys. I route the keys through the setter rather than assigning the field directly, so that whatever the setter does, such as copying or null handling, still applies. That behaviour still needs a look.

It gets the Signature attribute with the generic List<String> descriptor to match the existing members. Callers that construct these events should probably switch to the new constructor. A test should check that the event reports TYPE_MODIFY, carries the given configuration and flag, and returns the same changed keys. It should also cover a null or empty key list.